When path substitution fails partway through a batch class, for example because a replacement names a backup folder that does not exist while path validation is on, the failure is silently swallowed. The caller thinks everything succeeded. The failed batch class should still be rolled back, but the error must also reach the caller, so the administrator knows the substitution did not happen.

In the substitution code, the per-batch-class work runs inside a try block. Its catch (Exception) is empty. By the time that catch runs, the failed batch class has presumably been rolled back, probably through a transaction that is left or disposed without committing; I still need to confirm that. The empty catch then discards the exception. DoSubstitutionsEx returns normally, so the caller cannot tell a substitution that worked from one that was abandoned. The fix is to rethrow with a bare throw, which keeps the original stack trace. I will keep the rollback and add a comment saying the caller is told. I won't wrap the exception or turn it into a return flag, because callers already expect DorvolinException from validation. I should also check whether any caller relied on the silence and now needs its own handling.

The test builds a site with two replacements, one valid for the Invoices image directory and one whose new backup path is a missing folder under the site. It opens AdminDB.sqlite and runs PathSubstitutions with ValidatePath set. It asserts that DorvolinException propagates. It also asserts that BatchDef.ImageDir for Invoices is still C:\Capture\Images\Invoices. That pins down both halves of the behaviour: the valid replacement from the same run is rolled back, not half-applied, and the failure is passed on.